The main window's menu has no working entries for batch-editing part properties or for ERP integration. Both screens exist, but users cannot reach them from the menu. Users need a way to open both from the main menu.

FrmMain keeps a dictionary called screens. It maps menu item names to the action that opens each screen. Parts already have one entry: mnuPartList calls UilPartCommFunc.QueryPart. Nothing maps mnuPartBatchEdit or mnuERPIntegrate. If those menu items exist, clicking them probably does nothing, because no action is registered for them. I'm adding both entries next to mnuPartList so the part entries stay together.

The two screens open in different ways. FrmPartProAllEdit is a working view, so it goes through ShowChild, the same helper the project manager entries use. FrmERPIntegrate fits better as a modal dialog owned by the main form, so I open it with ShowDialog(Me). Its constructor is called inside a Call statement, which VB needs because the statement begins with New. I still need to check that the designer menu items carry exactly these names, or the entries will never match. To test, click each item: the batch editor should open as a child window, and the ERP screen should block the main form until it is closed.